In the NPC test scene the fisherman is spawned as "Rez", and the loose stick, rock and falling stone are named plainly "Palo", "Roca" and "Piedra". The tests and the console orders (poner, evento) find objects only by these name strings, so such generic names can be mistaken for Rae's own things or for other game objects that share the name. The scene's NPC and its props should get names that say what they are and cannot be confused with anything else. The NPC tests should follow those names and keep checking the same behaviour as today.

Today the scene builds the fisherman with PrefabNPC("Rez", …) and loads it from "/npc_rez.save". The tests get it with Npc("Rez"), place it with Pos("Rez(Clone)"), compare it to "Inicio Rez", expect the data name "Rez 0" and look for "Burbuja Rez". The stick, rock and stone tests drive "poner Palo …", "poner Roca …" and "poner Piedra …", then read Arma_generica and Rigidbody components by those bare names. Every one of these lookups goes through a name string, through Anfitrion.Buscar, Pos, Componente or the console orders.

That is the weak point. A name like "Rez" reads as a named character, not as a role, and "Palo", "Roca" or "Piedra" could just as well be the name of a player weapon or a piece of scenery. A name lookup that matches the wrong object would pass or fail for reasons unrelated to the NPC logic under test. The fix the scene needs is to give these objects names that describe them in this test setup. The fisherman becomes "Pescador". The props become "Palo_NPC", "Roca_NPC" and "Piedra_NPC", which marks them as the ones NPCs pick up or get hit by. I could instead make the lookups path-qualified or type-filtered, but the console orders only take a name. Changing the lookup mechanism would touch far more than renaming a few scene objects.

I am keeping the behaviour classes as they are. The fisherman still runs Rez_acciones with Rez's hour table, and the test still asserts IsType<Rez_acciones>. The local variable rez can stay too. Only the object's identity changes, not the logic it drives. The scene's header comment should now speak of a fisherman rather than of Rez.

The names derived from the prefab name are the edge case. The clone is "Pescador(Clone)", and the start marker, speech bubble and data name look like they are built from the same base name. So "Inicio Pescador", "Burbuja Pescador" and "Pescador 0" all have to move together with it, probably with no separate spot in the scene to rename them. The save path follows as "/npc_pescador.save" so an old save file is not picked up under the new identity. Names tied to the guard, such as "Manita Guardia" and "IA Guardia", do not change. The evento orders that name a clone, like "evento Pescador(Clone) Destruirse", must use the new clone name.

On the scene side, the Suelto calls for the stick and rock take the new names, and the falling stone is probably set up the same way, so that needs a look. The hiding bush zone also goes from "Arbusto" to "Matorral", which keeps it apart from the arbusto component's name. I should check that no test in this file still searches for "Arbusto". Anything else in the project that finds these objects by their old names also needs a look.

The tests should keep asserting the same things under the new names. The fisherman spawns enabled, at its start point, heading for "dormir". At hour 2 it goes to "pesca" within 1 unit while the fish reaches "pez 0" and the cow does not move. "Palo_NPC" ends up armed in the guard's hand within 0.1. The giant throws "Roca_NPC" towards Rae with a velocity dot above 0.9 and it is attacking. Each "Piedra_NPC" drop takes the guard through 0.7, 0.4 and 0.1 and then to zero, which disables it. When the fish and fisherman are destroyed, the fish's bubble stays active and the fisherman's bubble goes off, all with SinExcepciones at the end.